The performance tests run the Runtime in-process on its own thread while the tests open windows of their own. Under Mono's X11 driver, two message loops in one process can handle each other's window events without a lock. This has crashed the test process with "Collection was modified" in Hwnd.AddInvalidArea. The fixture should keep only one loop active while tests run, as a real program process does, so the suite stops dying at random.

This fixture starts the Runtime on its own thread through the shell's Run. It then waits until the Runtime holds its ProfileManager_, checking up to 600 times at 100 ms apart. From then on the Runtime's hidden hotkey window keeps pumping its own loop next to the tests' windows. Mono's X11 driver reads the X events of any thread's windows on whatever loop picks them up. The hotkey thread can therefore change a window's invalid area while that window's thread is painting it.

The shared helper VELVIVEX.Tests.RuntimeLoop.Hold parks that loop by blocking a BeginInvoke on the hotkey window, and the other fixtures use it too. Its own notes say the hotkey manager then does its work on the caller's thread while it waits. So I call Hold after the profile-manager wait, when the Runtime is up. I keep the IDisposable in a readonly field. In Dispose I release it first, before PleaseExit: the Runtime's thread can't shut down while its loop is blocked, so the 30-second Join would fail. A test should run a window-heavy case repeatedly without crashing, and Dispose must still join the thread.